On the pile installation record search screen, most of the controls do nothing. Clicking Search leaves the grid empty. The explorer bar items, Select All, the expand and collapse buttons, the pile area checklist and the date checkbox have no effect. The grid also misses its date formatting and filter behaviour, and batch PDF export never runs or reports progress. Every control on this screen should respond as its code intends, the same way the other search screens do, so people can find, filter and export pile installation records again.

The code-behind of frmPileInsRecordSearch already has a handler for everything that matters: btnSearch_Click, UltraExplorerBar1_ItemClick, chkStartDate_CheckedChanged, the gridView layout, cell-update and row-filter handlers, the three bgWorkerExportBatchPDF handlers, the select, expand and minimise buttons, and cboPileArea_Click. None of these methods carries a Handles clause, though. In VB a method with an event-handler signature is just a method. It runs only if something subscribes it, through Handles on a WithEvents field or through AddHandler. Nothing in these methods subscribes them, so I expect every one of them to be dead. That fits the symptoms: the search doesn't run, the buttons are inert, the date pickers never toggle, and the grid shows raw layout.

The fix I want is to attach each method to its event declaratively. I'll use Handles on the matching control and event, so btnSearch.Click, UltraExplorerBar1.ItemClick, gridView.InitializeLayout, bgWorkerExportBatchPDF.DoWork and so on. The other option would be a block of AddHandler calls in the constructor or Load. I'm choosing Handles because the neighbouring forms, such as frmPileScheduleView, frmIPilerSearch and frmPipeTransferIn, all wire their handlers that way. Keeping the binding on each method's signature also makes it obvious which event runs which code. Handles needs the controls to be WithEvents fields. This is a partial class, so those fields probably sit in the designer half. I still need to confirm that, and also confirm the designer has no AddHandler lines for these same events. If it does, adding Handles would make each handler fire twice, which would double the grid selections and start the worker twice.

Some names don't match the controls they should handle. chkStartDate_CheckedChanged acts on chkDate, since it enables dtpStartDate and dtpEndDate from chkDate.Checked, so it has to handle chkDate.CheckedChanged. The three dgView_ row-filter handlers read gridView and belong to gridView's BeforeRowFilterChanged, AfterRowFilterDropDownPopulate and AfterRowFilterChanged events. I'm leaving the method names alone, because renaming them would add churn and the names don't affect the wiring.

The background worker needs some care. ProgressChanged only fires if WorkerReportsProgress is set on bgWorkerExportBatchPDF, so that property needs a look. RunWorkerCompleted disposes the waiting dialog, and per its comment that is what ends the modal loop in the Batch Export path. So if RunWorkerCompleted isn't wired, the export would hang on the dialog. Once InitializeLayout fires, it indexes Bands(0).Columns("CreatedDate"). That should be fine after a search binds data, but it would throw if the grid were ever bound to a source without that column.

Apart from the designer check, I want to see whether any code calls these methods directly, for example a refresh that calls btnSearch_Click(Nothing, Nothing) as the sibling forms do. Adding Handles doesn't break direct calls, but those callers would need the method not to depend on sender or e. btnSearch_Click's body isn't something I'm changing, so I'll just keep that in mind.

A test should check each binding once through the UI. Search should populate the grid. Toggling chkDate should enable and disable both date pickers. CreatedDate should show in the "dd/MM/yyyy hh:mm:ss tt" format. After a filter, lblTotalRecord should show FilteredInRowCount. Select All and the expand and collapse buttons should act on the grid. Clicking "All Areas" in cboPileArea should flip the area items. A batch export should show progress and then close its dialog. Every handler should fire exactly once per event.